The helpers that run parameterised queries (binding @p0, @p1 … in order) currently sit inside the catch-all Comman class, next to PDF writing and other unrelated work. They should live on their own, so that forms reach query binding without going through Comman. Every caller, including this form's vendor and item lookups, should keep behaving exactly as before.

Today Comman.SelectP fills a DataTable through a SQLiteDataAdapter, and Comman.ExecuteP opens a connection and returns ExecuteNonQuery's row count. Both bind values positionally as "@p" + index. In this form they load the vendors (ContactList by Contact_ID) and the items (ItemList by Item_ID) for the company picked in comboBox1. I am moving both helpers into a dedicated SqlParam class as Select and Execute, and I am deleting them from Comman rather than leaving forwarding wrappers. Keeping the old names would hold two entry points, and Comman would stay the dumping ground.

The binding and return types must stay the same so callers need no other edits. That includes queries that reuse a placeholder, such as @p1 in the PDF items join, and queries that bind out of order, such as the Company_Parameter insert. Because the old methods disappear, I have to update every remaining SelectP and ExecuteP call across the project, or the build breaks. Other call sites still need a look. A test should pin positional binding, reuse of a placeholder, and Execute's affected-row count, since one caller inserts a Company_Parameter row when an update touches 0 rows.